The user controls that implement IApLineas, ucRegularizaciones among them, still declare ObtieneContexto as returning the old System.Data.Objects.ObjectContext. The project is moving to the Entity Framework version whose ObjectContext lives in System.Data.Entity.Core.Objects. Until every control follows, they no longer build or match the interface.

Today ucRegularizaciones.ObtieneContexto opens a connection on the first database in dcn through bdParlamento.Utilidades.NuevaConexion, at NivelLogs.MAXIMO. It stores the result in bd and hands it back typed as System.Data.Objects.ObjectContext, to satisfy IApLineas.ObtieneContexto. With the move to the newer Entity Framework, the context type now lives in System.Data.Entity.Core.Objects. The interface signature and the type NuevaConexion returns probably change with it, so the old return type no longer matches what Implements requires.

I only change the return type to the fully qualified System.Data.Entity.Core.Objects.ObjectContext. A project-wide Imports alias might look tidier, but the neighbouring controls all spell out the full type inline, so I do the same. The body stays as it is, including the ordering comment, because ObtienePermisos still needs bd first. Any other IApLineas implementers that are left over need the same edit. A build, plus a check that ObtieneContexto returns a usable context before ObtienePermisos runs, pins this down.